In the user management UI tests, clicking a grid cell leaves the mouse pointer parked over that cell. Later keystrokes that answer dialogs then go to whatever window sits under the pointer, not to the dialog, so tests can misbehave. After the click, the pointer should go back to where it was.

Today ClickCell works out the screen centre of a DataGridView cell through RectangleToScreen and GetCellDisplayRectangle. It calls Programs.XDoTool with "mousemove x y click 1", then pumps Application.DoEvents for about 700 ms. The pointer stays on the grid. The keys that answer dialogs go to the window under the pointer, so a confirmation dialog that opens after the click may never get them. The test then hangs or hits the wrong window.

The simplest fix is to append "mousemove restore" to the same xdotool command, so the pointer returns right after the click. Doing it in one invocation avoids a second process call and a gap between click and restore. Moving the pointer onto the expected dialog would need its coordinates. Another fix would be to send keys to the dialog window directly, but that means touching every caller. A test should check that a dialog opened after ClickCell gets its answering keys. I should also check whether other helpers that click move the pointer the same way.